Two TelroRel SCPI commands cannot be reached by a client typing ordinary ASCII. The key-lock query "SYSTem:KLOCk?" and the height-difference correction setter "[SOURce:]CORRection:DATA" with its metric, height, density and gravity arguments are written with full-width punctuation. A client sending a normal question mark or comma probably gets no match or a bad argument split. Both commands should work as documented with plain ASCII, so remote callers can read the lock state and set all four correction values.

The command table registers "SYSTem:KLOCk？" with a full-width question mark. Its set form, "SYSTem:KLOCk <Boolean>", and every other query use the ASCII "?". The CORRection:DATA pattern also separates <density> and <gravity> with a full-width comma "，" while its other separators are ASCII. The SCPI engine probably matches headers and splits parameters on ASCII characters. If so, the lock query never resolves to GetSystemLock, and SetHeightDifferenceCorrectionInfo never receives a separate gravity parameter. The cause is just the punctuation in the pattern strings, so I'll replace those two characters with their ASCII forms.

I won't make the parser tolerate full-width punctuation. Clients follow the SCPI syntax, and the other patterns already use ASCII. Normalising input would hide mistakes like this rather than fix them. The handlers, and how they read the parameters, stay as they are. Since one table had two such slips, I'll also scan the rest of the pattern strings for other non-ASCII characters.

While I'm here, the using for Obdalio.Comm.RS232 looks unused. System.IO.Ports stays, and it is probably what the serial-parameter commands rely on. Before I remove it I need to confirm that nothing in the file resolves a type through that namespace.

A test should send "SYSTem:KLOCk?" and get a response. It should also send CORRection:DATA with four comma-separated values and check that density and gravity arrive as separate values, then read them back with CORRection:DATA?.